The import routines that parse IFC entity records, such as IfcAudioVisualAppliance, still report parse failures with the upper-case ERROR severity name. The message severities are being moved to ordinary PascalCase member names, so these call sites no longer match the naming used elsewhere and will stop compiling once the old name is gone. Every failed-field report should use Messages.Type.Error instead. The message text, the fallback values and the overall success result must stay exactly as they are today, so that anyone reading or filtering the import log sees no other change.

This file parses an IfcAudioVisualAppliance record. It reads positions 1 through 8 from `data` and falls back to "$" when a position is beyond `data.Count`. Each string goes through `ImportIO.TryFromIfcString`. When parsing fails, the code sets `flag1` to false and reports through `Messages.Handle` with severity `Messages.Type.ERROR`. It then puts a Null placeholder in place of the value: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for the first seven fields, and an `IfcAudioVisualApplianceTypeEnum.NULL` entry for the eighth, which is the predefined type. That gives eight call sites, and each one names the severity by its upper-case spelling.

The need is purely a naming one. The severity enum is probably being renamed to `Messages.Type.Error` in PascalCase, and the sibling parsers are moving to that name too. Those include IfcAudioVisualApplianceType, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult and IfcBuildingSystem. Any caller left on `ERROR` breaks the build or keeps a spelling the project is leaving behind. So I swap the identifier at all eight sites and touch nothing else. The message strings stay byte-for-byte the same, including the "Cannot parse Entry<IfcId> from " wording and the fully written `Entry<Ifc4x3Add2.IfcAudioVisualApplianceTypeEnum>` on the last field. The fallback entries and the `flag1` handling stay the same as well.

I could keep `ERROR` as an obsolete alias on the enum and leave callers alone. That would spare me editing this many generated-looking parsers. But it keeps two names for one severity and only postpones the cleanup. Changing the callers directly is mechanical and leaves a single spelling. I also thought about collapsing the eight near-identical blocks into a shared helper, the way the IfcBuildingSystem parser uses a local `FieldText`-style function. That is a refactor of control flow, though, and it would mix a behavioural risk into what should be a plain rename. I leave the structure as it is.

One edge case to check is whether the renamed member keeps the same underlying numeric value as the old `ERROR`. If anything stores or compares severities numerically, a reordering in the enum would silently change how these messages are classified. I expect the value to be unchanged, but I still need to confirm it in the enum definition. I also need to check how each file refers to `Messages`. Some files qualify it as `Obtevia.Messages` while this one uses the bare name. The rename has to work under both, which it does as long as only the member name changes.

Beyond this file, every other entity parser that reports with `Messages.Type.ERROR` needs the same substitution, or the build fails once the old member is gone. A project-wide search for the old spelling is the way to find them all. I should also take a look at whether other severities such as warnings are being renamed in the same pass, so that no file is left half-converted.

Compilation is the main check, because a missed site simply won't build. Beyond that, a test should feed an IfcAudioVisualAppliance record with an unparseable field, including one past the end of `data` that falls back to "$". It should assert that the returned success flag is false and that exactly one message arrives at `Error` severity with the unchanged text. It should also assert that the affected attribute holds the Null placeholder, with `IfcAudioVisualApplianceTypeEnum.NULL` for the predefined type.